Two problems in settings. After a failed SIAE login, the page returns to its login form but the progress ring keeps spinning. Also, a database backup exported from settings cannot be picked again in the import dialog, because the saved file does not match the file pattern the picker offers. Both should behave correctly: a clean login form after failure, and backups that can be re-imported.

The reset routine in the settings view that restores the login form already hides AccessoEseguitoText, UsernameText and LoginInCorsoText and shows the email and password fields. It never touches SiaeProgressRing, so after a failed login the ring that was shown during the attempt stays visible. I'll hide it there alongside the other status elements. The SettingsTests login test should then check, after dismissing the login-problem message, that the ring is hidden and AccediButton is visible.

For the backup, the export method in SettingsController builds the file name with a hard-coded ".db" suffix. The import picker filters with the pattern from a.xt.똲뙐(), so I'll take the extension from that pattern with Path.GetExtension instead of writing it a second time. That keeps export and import tied to one source. The test helper for that method needs to return a real "*.ext" pattern, not a plain token, or GetExtension yields nothing useful. The backup test should check with FileSystemName.MatchesSimpleExpression that the exported file name matches the picker's pattern.